A parameter typed as a list or array of DataRow cannot be supplied as text today. It should be given the same way a DataTable is: as the name of a tab-delimited file, with its rows becoming the list. This lets host-side methods that take row lists be called from text input.

Convert has a branch for DataTable-assignable types that reads a tab-delimited file through ReadTable. After that it asks ElementType for an element type. If it gets one, it splits the text on commas (with "[]" or an empty string meaning no items) and converts each piece by itself. For a DataRow element this cannot work, because a single comma-separated token can't be turned into a DataRow. So I check for an element type of DataRow before the generic list path. In that case I read the text as a table file, using ReadTable with typeof(DataTable), and return its Rows cast to DataRow as a List.

Returning a List<DataRow> works for list parameters. A DataRow[] parameter probably also reaches this path, and a List won't assign to it, so I still need to check how ElementType treats arrays and whether the result needs ToArray there. The doc comment should also say that row lists use the table file format. A test should read a small tab-delimited file into a List<DataRow>, checking the row count and the cell values.